Turning the map right with its rotate-right button never stops: the map keeps spinning after the pointer is released, while turning left stops as expected. Right rotation should end on release just like left, so players can control the map's angle.

In MapRotation's Update, the per-frame turn runs while a hold flag is set. The check that ends a turn when the primary mouse button is no longer down (`!Input.GetMouseButton(0)`) clears only HoldRotateLeft. HoldRotateRight is never cleared there, so once Rotate_Right_Button starts a turn, it runs forever. The simplest fix is to clear HoldRotateRight in that same check and widen its comment from "a left rotation" to "a rotation." That keeps both directions ending on the same release signal. A separate pointer-up path only for the right button would let the two directions drift apart.

The existing test clicks the button without holding the mouse. After the fix, that turn would end on the very next frame, so the test must press Mouse0 down before clicking and still expect 60 degrees after 0.3 seconds. Then it should release the button, wait 1 second, and pin the angle at 66.7. The rotation runs before the release check in Update, so one extra frame turns after release. If the angle stays at that value rather than climbing, the turn has really stopped.